Scheduled tasks do not behave like the same actions done by hand. A scheduled start launches a server even when the plan allows only one server at a time and another one is already running. A scheduled backup brings the server back up afterwards, while a manual backup leaves it stopped. Scheduled starts should keep the plan's one-server limit and fail with a clear message when another server is running. Scheduled backups should leave the server stopped, as manual backups do. Scheduled updates should still bring the server back if it was running, as the app's own update does.

Right now `StartAsync` checks only whether this server is already running, then calls `_controller.LaunchServer`. It never asks whether the plan allows another server, so a nightly start can leave two servers running on a one-at-a-time plan. The supervisor's own starts are meant to keep that rule, and scheduled starts should too. `BackupAsync` and `UpdateAsync` both go through `WhileSuspendedAsync`. That helper records `wasRunning`, suspends the supervisor, runs the action, and in its `finally` relaunches the server if it was up. So backup and update share one relaunch policy, even though the manual backup leaves the server stopped.

For the start, I'll ask the supervisor, because it already holds the running count and the concurrency rule. I'm adding a query on `HostingSupervisor` that passes when concurrent runs are allowed or when nothing is running. `StartAsync` calls it after the early return for an already-running server, so starting a server that is already up stays a no-op. If `_supervisor` is null, the comparison with `false` lets the start go ahead. When the rule blocks, I throw an `InvalidOperationException` with a plain message rather than returning quietly, so the scheduler probably records the run as failed and the user can see why. I still need to check how the scheduler surfaces that exception.

For backup versus update, I'll give `WhileSuspendedAsync` a `relaunch` parameter and keep one helper, instead of splitting it into two copies of the suspend/resume logic. The relaunch condition gains the flag. `_supervisor?.Resume` still runs in the inner `finally`, so a failed action or a failed relaunch still resumes the supervisor. Update passes true and keeps the comment about relaunching even after a failure. Backup passes false and now calls only `_controller.Backup`, like the manual path. That also drops the `PruneBackups` call. I need to check whether retention still runs somewhere for scheduled backups, for example inside `Backup` itself, before I rely on that.

Tests should cover these cases:
- A scheduled start throws and launches nothing when the rule denies a start.
- A scheduled start launches when the rule allows it or there is no supervisor.
- A scheduled start of an already-running server does nothing.
- A backup of a running server leaves it stopped.
- An update of a running server, including a failed update, ends with the server running and the supervisor resumed.